The toolbox-building loop names its key/value pair `contrl`, a misspelled abbreviation that makes the code harder to read and search. Related files have similar unclear names, such as `pagePemission`, `mimAnchor`, `h32` and `stRon`. Give them clear, correctly spelled names, with no change in behavior.

The loop walks `CmsHelper.ToolboxControls`. From each pair it takes `Value` as the `CmsToolboxItem` and `Key` as the `controlId` attribute. Client script reads that attribute to fill the hidden "sel" field. The name `contrl` is misspelled. It also hints that the variable holds a control, when it actually holds a dictionary entry. `entry` describes it better, and `item` is already used for the value. The same clean-up applies in the page preview code, where `pagePemission`, `mimAnchor`, `h32` and `stRon` become `pagePermission`, `minimizeAnchor`, `versionHeading` and `rollbackLabel`.

These are local variables, so only the places that use them change. In the preview file, `mimAnchor.ClientID` is spliced into the `toggleDetails` script string, so that reference has to move to the new name. Otherwise it won't compile. Rendered output should stay the same: the same IDs "e0"/"a1", the same attributes and the same classes. A test can check that the toolbox markup and `controlId` values are unchanged.